The feed shop dialog still uses the category name `ObjectParam.OBJECT_CATEGORY.FEED`. The rest of the code now uses the `OBJ_CATEGORY_` names, and food items are filed under `OBJ_CATEGORY_FOOD`. The shop should target and stock food items under that same category so it builds and lists the right items.

Right now `FeedShopDialog.Awake` sets `targetItemCategory_` to `OBJECT_CATEGORY.FEED`. Later the shopping-menu setup walks `mUserData.mShoppingMenu`, but only when `targetItemCategory_` equals `FEED`. Other scripts now compare categories against names with the `OBJ_CATEGORY_` prefix. `FeedMenu`, for example, filters food cards with `OBJ_CATEGORY_FOOD`, and a new test writes categories as `OBJ_CATEGORY_FOOD` and `OBJ_CATEGORY_ITEM_HORSE`. So the old short names probably no longer exist in the enum, or no longer line up with the data. The feed shop has to follow the same naming.

I could keep an alias for `FEED`, but then two names would describe one category. The code around this treats food as the single category for feed items, so I use `OBJ_CATEGORY_FOOD` both where the target is assigned and where it is checked. That keeps the two sites consistent with each other. Any other leftover short category names across the project still need a look. A test should pin down that the dialog's target category is the same one `FeedMenu` uses to pick food cards.